When a macro is saved, the "ANTIBIOTIC INTERPRETATION RULES" section of the macro file holds the antibiotic reporting rules instead of the interpretation rules. That means the interpretation settings are never written out, and they cannot be restored when the macro is used again. The section should contain the current interpretation rules.

In the macro-saving routine, each rules section gets its own heading string, and then modAnalysisRoutines.ExpertRules.SaveMacroExpertRulesParameters is called to write the parameters. The block labelled "ANTIBIOTIC INTERPRETATION RULES" passes Globals.s_expertRulesAbxReporting. That is the reporting rule set, not the interpretation one. It looks like a copy-paste slip from a neighbouring section. The result is that the interpretation heading sits on top of reporting data, and the real interpretation rules in Globals.s_expertRulesAbxInterpretation are never saved.

The fix is to pass Globals.s_expertRulesAbxInterpretation there. The heading, coding string, schedule reference and writer stay as they are. I don't need a new helper. I still need to check that the reporting section writes s_expertRulesAbxReporting under its own heading, and that the macro loader reads the interpretation section back into s_expertRulesAbxInterpretation. A test should save a macro where the interpretation and reporting rules differ, then confirm that each section of the file holds its own rule set and that loading the file restores both.